When a colo or rack name contains a wildcard character, such as "*" or "%", the rack and server lookups for that name also pick up rows from other colos or racks. Those rows then end up in the wrong diagram or analysis. Names should match exactly, character for character, while names with apostrophes like O'Hare must still work.

In this file the rack lookup builds a filter string for RackDR.GetDataRowIDs, and the server lookup builds one for ServerDR.GetDataRowIDs. Each compares the colo-name and rack-name columns using Like. The names are first escaped by doubling single quotes into criteriaColoName and criteriaRackName. That escaping keeps the literal intact, but Like still reads any wildcard characters in the name as a pattern. So a rack called "A*" could match every rack whose name starts with A, and its server list would pull in the wrong servers. Replacing Like with = makes each name a plain literal comparison. The quote doubling stays, because = still takes a quoted string.

Escaping the wildcard characters instead would depend on exactly which characters the filter syntax treats as wildcards. It is also more fragile than simply asking for equality. The same Like-based filtering appears in the server-analysis code and in the per-colo rack loop in other files, so those need the same switch. Their comments should stop describing names as wildcard patterns. A test should cover a name containing a wildcard character next to a name it would otherwise match, and check that only the exact row is returned. A name containing an apostrophe should still be found.